Duplicate detection in traffic data wrongly drops lines. A new line counts as a duplicate when its five-field key appears anywhere inside a stored line, even mid-line. Only lines whose stored key starts at the beginning should match, so legitimate records are not discarded.

AddtoAllFileDataCollection builds a key from the first five pipe-separated fields of the new line, each followed by a pipe. Per the summary these are device type, reporting number, media server, date and interval. It then loops over m_scAllFileData and reports a duplicate if any stored line Contains that key. Because this is a substring test, the key can match text in the middle of an unrelated stored line. For example, "3|date|…" fields could line up with later fields of another record, so a distinct line is treated as a duplicate and never stored.

The fix is to anchor the comparison at the start of the stored line with StartsWith. I pass StringComparison.Ordinal so the test is an exact character match and does not depend on culture rules. Splitting every stored line and comparing fields would also work, but it costs more in a loop that already grows with the number of lines. The key ends with a pipe, so a prefix match cannot stop partway through a field. I also update the summary comment, which currently describes the substring behaviour. A test should show that a line whose key appears only mid-line in a stored line is not flagged as a duplicate. It should also check that an exact leading-key repeat still is.